Label font sizes across the mobile app's controls, cells, panes and pages are hardcoded numbers (16 for titles, 14 for details), scattered in many files. Text sizing should be defined in one shared place. Then the app's typography stays consistent and can be adjusted once, not hunted down file by file.

In this control, the title label's FontSize is set to a literal 16 and the detail label's to a literal 14. The same two numbers recur in the device and file cells, the share detail pane, the about page, the line button and a header view, sometimes assigned twice to the same label. Nothing ties these literals together, so a typography tweak means editing every site and risking drift. I'll reference named sizes from a small styles class in Mobile.Styles, Large for the 16-point titles and Regular for the 14-point details. The rendered sizes then stay exactly as they are today.

I prefer constants over Xamarin.Forms Style resources or a BaseLabel default here. Call sites set sizes in constructors and object initializers, and a default would hide the title/detail distinction. Each file needs a using for Mobile.Styles. Other literal font sizes elsewhere probably still need a look. A test only needs to confirm the values map to 16 and 14.